The component that counts play time into the game stats has no test coverage. I want a test showing that a running view accumulates session seconds and, when destroyed, commits them to the stats as exactly one session. After destruction, further frames must not add time.

EconomyTests already covers timers that tick on their own, such as the loadedTime case. SecondsPlayedCounterView is different because it counts only while it lives inside the player loop. My understanding is that the view drives a SecondsPlayedCounter each frame, and the counter writes SecondsPlayed and Sessions into GameStats, probably when the view goes away. Nothing pins that hand-off down, so a change to OnDestroy handling or frame ticking could quietly lose or double-count time.

The test should build a GameStats, wrap it in a counter, attach the view to a fresh GameObject and call Init. Then I run the player loop for 23 seconds in 0.5-second steps and expect 22 session seconds. That value probably reflects whole seconds only, counted after the first frame, and it is worth fixing as a regression value. I then destroy the view and run 11 more seconds. The stats should hold 22 seconds and exactly one session, which shows the counting stopped and the session was recorded once, not on every later frame.